Several methods in the affiliate league service wrap their SQLite sync calls in try/catch blocks that only rethrow. They add nesting and noise without changing behaviour, and the comments around them suggest error handling differs between overloads when it does not. The multi-season overload's comment even calls itself the exception because it "has no try". I want these methods cleaned up so the code reads plainly and the comments describe what actually happens. Errors from fetching, syncing or name backfill should still reach the caller exactly as they do now.

Today three methods in SqliteAffiliateLeagueService, GetSqliteAffiliateLeaguesAsync, LoadSqliteAffiliateLeaguesFromSqlServerAsync and LoadSqliteAffiliateLeaguesActiveFromSqlServerAsync, fetch leagues from _sqlServerAffiliateLeagueService outside any try. They then call _sqlServerCrudService.SyncSqliteFromSqlServerAsync inside a try whose catch (System.Exception) does nothing but a bare throw. The active-leagues method also runs BackfillLeagueFullnamesAsync inside that try. A bare throw rethrows the same exception and keeps its original stack trace, so these blocks change nothing at runtime. Each method already lets errors reach the caller.

The harm is in how the code reads. The wrappers look like error handling, and the comments were written around them. GetSqliteAffiliateLeaguesAsync explains that the server call "sits outside the try", as if that mattered. The multi-season overload notes that "Unlike the single-season overloads this one has no try", which suggests the others behave differently when they do not. A reader could easily assume some swallowing or translation happens there. So the need is to remove misleading structure, not to fix a behaviour bug.

I could replace the catch blocks with something useful, such as logging or wrapping in a domain exception. That would be a real behaviour change for callers, though, and I don't know what they expect or whether logging already happens further down the stack. Keeping the behaviour identical and just removing the empty wrappers is the honest change. The body of each method becomes the plain awaited sync call, keeping its ConfigureAwait(false). In the active-leagues method the `synced` variable, the backfill and the return stay as they are.

I also need to rewrite the comments so they stay true. In GetSqliteAffiliateLeaguesAsync the two-line note about the try becomes a single statement that a failure while fetching or syncing reaches the caller. The comment in the active method stays accurate without the wrapper: backfill runs after the sync, and if it throws, the error reaches the caller even though the sync already happened. The multi-season overload's "unlike" note becomes "as in the single-season overloads", because every path now has the same shape and the same propagation. Nothing else needs to change. The method signatures and the interface stay the same, and callers see the same exceptions.

Edge cases are few, because a bare rethrow inside an async method is already transparent. An exception from the sync propagates through the returned Task, both with the wrapper and without it. The partial-state case, where the sync succeeds and the backfill fails, is unchanged. The rows are already written and the caller gets the backfill exception. I'm not addressing that here, only documenting it accurately.

Tests should pin down that behaviour is preserved. If the API service mock throws, each method's task faults with that same exception instance. If the crud service mock throws, the same holds and the mapper's output is never used. For the active method, if BackfillLeagueFullnamesAsync throws after a successful sync, the exception propagates, and the sync mock is verified to have been called with only the IsActive leagues. A success-path test should confirm each method returns exactly what the sync returns.